Restarting a level with R after the player has died leaves the end-of-level message box on screen, so the new attempt does not start clean. Also, placing an Increase repeatedly on a teleporter should cycle its required count and wrap back to 1 after 10, matching the palette. I want tests that pin down both behaviours.

The play code is being fixed elsewhere. The restart path now clears the level-end state: the win flag, the message box and the end steps. Placing an Increase on a teleporter now sets RequiredNum to the placed number instead of bumping it with ++. In this test file I want to lock both fixes in. In the battery test I stand on a battery and then set player.HP to 0. I run two frames so the death and its end message happen before I press R. After the existing check that three batteries are back, I assert the private messageBox is not enabled. GameFixture.Field is the only way in because the field is private.

For the teleporter, one Put at 16,10 can't tell the old increment apart from the new assignment. So I put twelve times and expect RequiredNum to be 1 on the single Teleporter, because the count wraps after 10. Using Single() also checks that the repeated puts do not create extra teleporters. The exact wrap rule probably lives in how num is computed, so I should check that twelve puts really lands on 1.